Device and event code in the web service reads device properties through bare numeric tag codes such as 1053186 and 0x101202, plus bit positions 1 and 4. Some places write the same tag in decimal, others in hex. Local names contradict the values they hold: "ipAddress" actually carries the product name and "productId" carries the MAC. The mailer singleton is spelled "Instanse". Lookups of host name, product name and interface info should read by meaning, so that a wrong tag or bit is easy to spot and every caller asks for the same thing.

In the error hub, every handler that needs device information calls `SmpDataService.GetProperties` with tag lists spelled as literals. The status-update paths and the jam-clearing path ask for `(1053186, 0)`. The error-adding path asks for 1053185, 1053186 and 1053188. It then reads `GetProperty(1053186, 0, 4)` for the name and `GetProperty(1053186, 0, 1)` for a value it stores in `ipAddress`. Elsewhere the same tags appear as `0x101201`, `0x101202` and `0x101204`, which are the same numbers in hex. One model file even carries a comment explaining that 1053186 is a string-list group, index 4 is HostName and index 1 is DeviceName. The meaning lives in comments and in people's heads, not in the code.

The root problem is that these codes repeat across the hub, the device hub, an API controller, several view models and a controller. Nothing ties them together. A reader cannot tell that index 1 is the product name, and the misleading `ipAddress` local shows that someone already guessed wrong. The value passed to `AddErrorItem` and `PushMailItem` under that name has always been the product name. Only the label is wrong. Likewise `productId` is the MAC string with colons removed.

I want one named home for the SMP tag IDs and a bit-index enum for the machine-info fields. Every caller would then refer to `Models.Sxsmp.System.Info.MachineInfo.TagsId` and `MachineInfo.BitIndex.HostName` or `ProductName`. The interface and interface-index tags would get the same treatment. The alternative is a private constant block in each file. That would still leave decimal and hex copies drifting apart, and still leave no place to document the bit layout. The enum needs an `(int)` cast at each `GetProperty` call, which is a small price. The values must match the old literals exactly (0x101201, 0x101202, 0x101204; bits 4 and 1), because this should be a pure rename with the same tags read.

While I'm in this method, I'll rename `ipAddress` to `deviceName` and `productId` to `mac`. I'll also fix `MailerService.Instanse` to `Instance`, which means renaming that member in the mailer class and in any other callers. There is one behavioural point. I'm passing `eventId` to `Clients.All.AddErrorItem` directly instead of `eventId.ToString()`. Since `Clients.All` is dynamic, the serialized argument will probably change from a string to whatever type `eventId` has. I need to check the JavaScript handler for `AddErrorItem`, and confirm it doesn't compare the id as a string or use it as a key where the type matters. `UpdateErrorStatus` already receives `eventId` unconverted, so that is likely the consistent form.

Other files follow the same pattern. The device hub's `DeviceFound` locals get renamed to `hostName` and `deviceName`. Its event-level and status filters (`Level == 1`, `Status != 3`, `Status != 4`) move to `EventLevel.Error`, `EventStatus.Done` and `EventStatus.Complete`. The event controller's `Status != 4` and its `responserName` typo get fixed, and its unused `eventType` local is dropped. The rest of the solution still needs a search for leftover 1053186/0x101202-style literals.

A test should pin down that the new tag constants equal the old numbers, and that `HostName` and `ProductName` map to bits 4 and 1. Given a `DeviceInfo` stub, the view models should still produce "host (product)" names, and `GetTargetName` should still return the product name. A hub-level check should confirm the mail item's second field is still the product name, and that the client receives the event id in the form the front end expects.